In the help screen's draw code, the local holding the transition alpha scaled to 0–1 is named `ms`. That name suggests milliseconds and misleads anyone reading the slide-in offset maths. It should get a name that says it is a float alpha and match the naming used elsewhere in the menu code.

The draw method divides TransitionAlpha by 255 to get a value from 0 to 1 and stores it in `ms`. It then uses that value to compute vOffset, which is -512 times (1 - ms), so the help image slides in from the left. Nothing here relates to time. The name `ms` is a leftover that reads as milliseconds. The menu entry drawing already calls the same kind of value fAlpha, and I'm renaming the misleading locals there too (bAlpha becomes byAlphaDrop, fShadowScale becomes fTextScale). Renaming this one to fAlpha keeps the Hungarian-style prefixes consistent.

This is a pure rename inside one method. I update the comment that mentions `ms` and the single use in the vOffset expression. The arithmetic stays the same, so the slide offset at alpha 0 and alpha 255 does not change. No test is needed beyond checking that the project builds and the help screen still slides in and out as before.